Callers that talk to the replication server can only send whole batches, and they cannot read the current user's profile token kind. They need to send a single command packet and get the server's answer back, and to read that token beside the profile number.

Today the user object only forwards No_Profil from Parametre.CurrentUser.Params. The only way to reach the replication server is the batch method, which applies a batch all or nothing. Code that builds a VNWPacket through BuildQuery, and passes a progress traitment as its source, has nothing to hand the packet to. I will add a nullable ProfilToken that forwards Params.ProfilToken the same way No_Profil does. I will also add a send method that passes Paquet.Commande and Paquet.Donnees straight to ReplicationTCP.ServeurReplication.Commande and returns its RepMessage.

I will not route a single command through the batch path, because that would wrap it in all-or-nothing semantics it does not need. The Source parameter goes unused for now. I keep it so the signature matches what callers probably already pass. The server here runs no command and answers with an error code and the command's name. Callers probably turn such answers into a RepException with its StrErr, but that still needs a look. A null packet would throw, and I do not guard against it.

Tests should pin three things. Send returns the answer that carries the command's name. ProfilToken mirrors Params.ProfilToken. ProfilToken stays null when no token is set.